In the Phase 1 win cutscene, the astronaut never tumbles. It plays the fly-away clip where the tumble should be. Also, once first-person mode ends, the astronaut body disappears, because it is reattached at zero scale. The cutscene should tumble properly and leave the body visible afterward.

The method that logs "DO TUMBLE ANIM" sets WrapMode.Once on `flyawayAnim` and cross-fades to `flyawayAnim` with a crossfade of 0. That is a copy-paste slip. The tumble step replays the fly-away clip instead of `tumblingAnim`. The fix is to point both the wrapMode assignment and the CrossFade call at `tumblingAnim`. The wrap mode and instant switch stay as they are. In the FPS teardown branch, `astroBodyRenderer` is reparented under `graphic`, and its local position and euler angles are reset to zero. Its localScale is also set to Vector3.zero, which collapses the mesh to nothing. Scale's identity is Vector3.one, so that is the correct reset.

The test should pin both fixes. A few seconds in, the astronaut animation should be playing the tumbling clip, probably "AlternateWinScene_1_stableWithConstantSpin". After EndFPSMode, the spacesuit body renderer's localScale should equal Vector3.one. The existing end-by-itself checks should stay.